In the badger arcade game, the grubs fall faster as the score climbs, because their speed grows with Score. That lets a long run push the grubs past what the player can keep up with. The grubs should instead fall at one steady speed for the whole game.

Right now each grub spawns every 1.5 seconds at the top of ArcadeScreenRectangle. Its DY is set to ArcadePixelScale * (40 + Score / 10), so the fall speed keeps rising with the score and has no upper bound. The wanted behaviour is a constant fall speed, so the fix is to drop the Score term and keep the base of 40 scaled by ArcadePixelScale. I also need to reword the comment above the spawn logic, which still says "falling faster as the score grows". I could clamp the growth instead of removing it, but the ask is a single speed, and a cap would still leave the early game uneven.

Badger movement and clamping, the drop timer and the collision group stay as they are. A test that steers the badger under the lowest grub until it catches one should work the same no matter how high the score gets. It should also pin a grub's DY to ArcadePixelScale * 40 after the score has gone up.